When a print form names a font that the machine doesn't have, and the slip is printed with the preview on, the "font missing" message should appear once. Under Mono it does not. The preview keeps rebuilding its pages on each repaint until they are finished, so the message box appears again and again, stacked behind the first one. The user should get one notice that lists the missing fonts, and the preview should then finish normally. This needs to work in both places in DrPrintMenu where the notice is raised.

Right now, once both page-building routines in DrPrintMenu finish drawing, they check PD_FONTNOTHING. If it is not empty, they look up the FontNothing message through PF_GETXMLMSGBOX and call MsgBox right there, inside page generation. Under Mono the print preview apparently regenerates its pages on each repaint until they are complete. A modal box opened in the middle of that pumps messages, the preview behind it repaints, generation runs again and reaches the same MsgBox. Each repaint adds another box.

The fix is to keep the box out of page generation. I'll queue it with BeginInvoke on the form, so it runs after the current generation returns and the page exists. Before the lambda runs, I copy PD_FONTNOTHING into a local. The global is probably reset or rebuilt on the next pass, and the queued call has to show the fonts as they were when it was queued. MsgData is already a local, so the lambda can capture it as is. Deduplicating with a flag is another option, but it leaves a modal box open during generation, which is the actual trigger. Deferring deals with that directly. SPreview = False and whatever follows still run synchronously right after, as they do now. The identical block appears in two routines, so I'll change both the same way.

A test should point a form at a font the machine lacks (for example ＭＳ 明朝), print with the preview on, and hold the box open for a while, as a user would. It then pumps events and asserts that exactly one box was recorded, and that its text begins with the missing-font message followed by the font name.